Three screens still repeat the same long constructor block by hand: they build the shared context menu, hook up reset, delete, help, scratch pad, do override, undo override and save, then place a Save button with no Cancel. The shared helper for this setup can't serve them, because it knows nothing of the two override items and always adds a Cancel button. The shared transfer list also hard-codes the transferor and credit columns, so the ICHRC screen, whose entries use other columns, can't use it either. I want these screens to use the shared setup too, so the boilerplate lives in one place.

Today the helper that sets up a screen's commands creates a JALVOTIXFedContextMenu and attaches handlers to five named menu items in a fixed order: reset, delete, help, scratch pad, save. It then places a Save button in the lower right corner of the entry box, using the handler after those five, and always adds a Cancel button beside it using the next handler. The list helper, Transfers, always builds the summary grid with the transferor and transferred-credit columns and their captions. Only the name of the ID column can be passed in, and that column is then hidden.

Three screens wire all seven menu items, including doOverrideToolStripMenuItem and undoOverrideScreenToolStripMenuItem, and have a Save button but no Cancel. The helper doesn't fit them on either point, so each of them repeats roughly twenty lines. The list helper has the same problem for ICHRC, whose columns aren't transferor and credit transferred.

For commands, I'll add the two override items to the item table, in their menu order between scratch pad and save. That shifts the Save button handler to index seven and the Cancel handler to index eight. A screen that supplies exactly one handler more than there are items gets Save only, and the helper returns before creating Cancel. I prefer this to a separate boolean parameter or a second method, because the params array already carries the handlers positionally and the count alone says whether a Cancel handler exists. Screens that have no override handlers pass null in those positions, and the loop skips a null handler rather than attaching it. That keeps one fixed order for every caller. The cost is that every existing caller of Commands, probably the THRCC and TLIHC screens, must now pass two extra entries, null or real, before the save handlers. I'll need to check each of them, because a missed one would shift its Save and Cancel handlers onto the wrong items.

For the list, I'll replace the fixed names with an array of column name and caption pairs and rename the helper to Entries, since it no longer describes only transfers. The fifth element is the record ID column, and that is the one hidden. The array goes straight to JALVOTIXFedPlainLayout.List, which probably takes its column pairs as a params array, given how it was called before. I should confirm that. The transfer screens will pass their old six strings explicitly, and ICHRC will pass its own.

There are edge cases. An array with fewer than five entries would throw when the ID column is hidden. A handler array shorter than the item count plus one would throw when the menu items or the Save button are wired, so the length rules are worth stating in the comment. Menu items that GenerateContextMenu doesn't produce are still skipped by the ContainsKey check, as before. The three converted screens pass all seven menu handlers plus cmdSave_Click, eight in all, so they get no Cancel, which matches what their hand-written code did.

A test should check that a screen built with eight handlers has the seven menu items wired, a Save button and no Cancel. With nine handlers it should have both buttons, Cancel to the left of Save at the same top. A null in an override slot should leave that item without a handler and cause no error. For the list, the grid should get the given column names and captions, with only the third column hidden.